Entity relation attributes describe single-reference navigations with many different relation kinds (ReferenceInclude, ReferenceNoInclude, OneToOne, ManyToOne, One), and collections with ManyToMany. This is inconsistent and hard to reason about. Every single required reference should be declared with one uniform relation kind.

In this link entity, both navigations point at TransportMessageCollection. The owning side, keyed by TransportMessageCollectionId, is tagged ReferenceInclude. The library side, keyed by TransportMessageCollectionLibraryId, is tagged ReferenceNoInclude. Sibling entities mix OneToOne, ManyToOne and One for the same kind of required foreign-key reference, so the distinction carries no clear meaning. I am moving every such reference to RelationType.Requirement, and collection lists to Link, rather than keeping the include/no-include split as a separate concept.

The risk here is that both navigations now share one kind. If Requirement is eagerly loaded, the library side could start loading where it did not before. Because both navigations target the same type, I also need to check for repeated or cyclic includes. The summary comment still describes the old ReferenceNoInclude difference and needs a look. A test should load this entity and confirm both navigations resolve through their own key columns without looping.